The settings CSV export writes the wrong delivery types under the first two "type of operation" labels. TYPE_OF_OPERATION1 shows delivery type 2, and TYPE_OF_OPERATION2 shows delivery type 1. Each label should carry the delivery type with the same number, so that exported settings read correctly.

The export writes one row for each TYPE_OF_OPERATION label, 1 through 6. Under label 1 it formats tab.DeliveryType2 with CSVEndFormat, and under label 2 it formats tab.DeliveryType1. The comment above the block says that row order follows the labels and not the property numbering. So the swap looks deliberate, but nothing explains why it would be wanted. A user who names delivery type 1 "Route" sees it listed under the second operation label. I will swap the two properties back so each label gets its own-numbered type. I will also rewrite the comment to say that label N carries DeliveryType N. Rows 3 to 6 probably already match, but I should check them.

For the test, I will seed st_NameSetting with delivery_type1 "Route" and delivery_type2 "Charter". Then I will assert that the output has the label-1 line with "Route" and the label-2 line with "Charter". Distinct values are needed, because equal values would hide a swap.